The configuration restore on the main form is broken. Two parts of the form declare the same restore method with the same parameters. The restore also reads its saved configuration through a delegate whose name, `gy`, is unclear. Startup should reload the saved viewer configuration again, and remembered settings should be reapplied after a log loads.

Right now this method sets `restoringConfiguration` so timer ticks skip saving. If `configurationPath` is set, it awaits `Task.Run<ViewerConfiguration>(gy)` and turns accepted exceptions into notices. Another partial file of `MainForm` also declares `RestoreConfigurationAsync(string, string)`. That second one ignores its arguments and only applies `rememberedConfiguration` to the loaded log, so the two collide. The load and attach paths already expect to call a parameterless `ApplyRememberedConfigurationAsync` when not restoring.

I will give each method its own name. The apply step in the other file becomes that parameterless method. This one becomes `RestoreConfigurationCoreAsync`, because it is the full restore that sets and guards the flag. I will also point the read at `SoleComparisonAlignment`, since `gy` is an unclear name.

The rename has knock-on work:
- Any caller of the old name, probably a public wrapper or startup code, still needs a look.
- I still need to confirm that `SoleComparisonAlignment` really returns a `ViewerConfiguration`.

Tests should pin down three things:
- A restore with a saved file applies the settings exactly once.
- Timer ticks do not save during a restore.
- A bad file produces a notice rather than a crash.